In the sales order screen under business type 2 (pharmacy), choosing an item from the price list adds it straight to the order, even when the item tracks expiry. The user never gets to pick a batch. Expiry-tracked items should open batch selection instead. Separately, when a sales line is changed, the pharmacy cell-change routine runs for every line, including lines with no real batch ("-" or empty). It should run only for lines that carry an actual batch.

Two paths add a price-list item to a sales order, the one around line 236 and the one around line 287. Both check `cmbOrderType.SelectedIndex == 0` and then call `GoProductList(_ITEMCODE)`; any other index calls `GoProductListQuotation`. Nothing there looks at `_isExpire` or `BUSINESSTYPE`, so under business type 2 an expiring item skips batch choice. I'll wrap the sales-order branch in braces. When `_isExpire` is true and `BUSINESSTYPE == "2"`, it calls `OpenBatch(_ITEMCODE)`; otherwise it keeps `GoProductList`. The quotation branch stays untouched. Both call sites need the same edit, or the two entry points will behave differently. I still need to confirm that `OpenBatch` adds the line after the user picks a batch, and check what it does if the user cancels.

The cell-change handler builds its condition as `_BATCHID != "-" || _BATCHID != string.Empty`. No string equals both, so that is always true, and business type 2 always picks `spSalesOrderCellChangedPharmacy`. Changing `||` to `&&` limits it to lines with a real batch. Lines with "-" or empty then keep whatever `_spCommand` held before, which is presumably the standard procedure; that assignment is worth a look.

Tests should cover the following. A pharmacy item with expiry opens batch selection from both entry points. A non-expiry item, or one under another business type, still goes straight to the product list. Editing a line whose BatchID is "-" or empty no longer calls the pharmacy procedure, while a batched line still does.